The Analytics hub in Sync answers only report codes 0, 1 and 2: the store dashboard, the mercadológico dashboard and the product list. Requests for the purchases report (code 3) and the losses report (code 6) are refused with "Relatório … não disponível nesta versão do Sync.", so those Analytics pages stay empty. Sync should answer both. Purchases needs, per product of the chosen mercadológico, entries, sales and stock with days of coverage, and the stores' lead time. Losses needs sales next to losses, breakage and internal use, per product or grouped by mercadológico level.

GetDashboard checks filter.ReportCode against 0, 1 and 2 and refuses every other code with a message and IsSuccess false. Code 2 goes to BuscarProdutos, which serializes a product list into JsonValue and returns early. Codes 0 and 1 go on to the totals-and-top-lists path. Reports 3 and 6 share the mercadológico filter (Mercadologico1–5, Nivel) with report 2, so the natural place for them is the early-return branch. I'll widen the guard to include 3 and 6 and pick the builder with a switch on the code inside that branch. The separate 0/1 path stays as it is.

For purchases I'll write BuscarCompra, which returns a DashboardCompraDTO. The per-product rows come from _notaEntradaSaidaRepository.BuscarEntradaSaidaProdutoPor for the period. The stock at filter.DataFinal comes from _estoqueRepository.BuscarEstoqueGrupoProdutoPor, keyed by product id. Each row takes SaldoEstoque and SaldoTroca from that stock lookup. DDV is stock divided by QuantidadeVendaMedia, truncated to an int, and it is 0 when the average is 0 so nothing divides by zero. A product with movements but no stock row keeps zero balances. The totals are sums over the items. The overall DDV divides total stock by the summed averages, and only products that have stock contribute to that sum. LeadTime comes from _notaEntradaRepository.BuscarLeadTime over the stores and the period. How the repository values stock (the test expects it at cost, 30 units times 6 is 180) still needs a look when I wire it up.

For losses I'll write BuscarEstoquePerda, which returns a list of ListaEstoquePerdaItemDTO. The sources are four: sales, perdas, quebras and consumo. Each has one query per product and one query grouped by mercadológico at level filter.TipoExibicao. I'll merge them into a dictionary through a small local function. When tipo is not 0 the key is the mercadologicoId, otherwise the productId. Whichever source first sees a key creates the row, so a product with losses and no sales still appears. Each source then fills only its own quantity and value. Sales use VendaLiquida, and the loss kinds use TotalComImposto. I could call only the per-product queries and group in memory, but the grouped queries already return the mercadológico's id and name, which the page matches to its KPIs.

Progress messages follow the existing style through _hubClientAppService.HubProgressBar: stock at 40 and purchases at 90 for report 3, sales at 30 and losses at 90 for report 6. I'll also update the GetDashboard summary and the comment at the call site in GetReports so both say that codes 0 to 3 and 6 are answered and the rest refused.

Other things have to exist for this to build. The new repository methods, the DTOs, the TipoExibicao property on the filter, and the injected _perdaRepository, _quebraRepository, _consumoRepository, _notaEntradaRepository and _notaEntradaSaidaRepository all need to be in place. I'll check each one before relying on it.

Tests should run through GetReports. For report 3: one product with its entry, sale and cost values, the stock row turned into SaldoEstoque, SaldoTroca and DDV (30 units at an average of 3 a day gives 10 days), and the matching totals and overall DDV. For report 6: with TipoExibicao 0, a single product row holding sale quantity and value plus loss quantity and value. With TipoExibicao 1, a single mercadológico row with its id, description and values. The existing test for refused codes must keep passing for codes that are still unsupported.